When a selection holds three or more counted cabinets, items with category "1842" are taken off once for every cabinet from the second one onward. This gives wrong results. They should be taken off only once, when a second counted cabinet is found. The outcome should then be the same however many cabinets are in the selection.

The loop over objs increments num for each CupboardItem that passes the place-type check. Among the conditions it accepts is GetPlaceType() == PlaceType.Regular. Each time num is 2 or more, it runs the inner pass over objs that handles the "1842" category items, and that pass takes those items off. With three cabinets the pass runs twice, with four it runs three times, so the reduction grows with the cabinet count. One fix would be to test num == 2 exactly. That reads as fragile next to the existing >= comparison. I'd rather add a local flag that is set the first time the block runs, so the block is guarded explicitly and num keeps counting as before for whatever uses it later.

Edge cases are zero or one counted cabinet, where the block still never runs, and two, where it runs once just as it does today. A test should use three or more qualifying cabinets plus a "1842" item and check that the result matches the two-cabinet case.